The order merge state is named two different ways in the shared code. The order repository filters on one set of merge names, while the Android merge screen writes another. Because of this, the routed and hot-shot lists, the merge candidates and the per-order merge list do not reliably agree with what the merge dialog stores. The project should use one consistent merge vocabulary for "not merged", "merged into another order" and "has others merged into it", and should build against the current SQLite library namespace. Merging should then behave the same everywhere.

The repository builds its lists from raw SQL with enum parameters. RoutedOrderList and HotShotOrderList leave out rows whose OrderMerge equals ReadyToSendAndMerge. MergeList picks rows with that same value and a matching MergeOrderId. PossibleMergeOrders takes rows that are either NotReadyToSendAndMerge or already point at this order through MergeOrderId. The merge activity instead toggles candidates between MergedIn and None, and marks the target MergedOut. The two sides describe the same three states with unrelated names, so whether the filters match what the dialog saved depends on the underlying numbers lining up. That is fragile at best and probably wrong at worst.

I want one set of names that states the roles plainly: NotMerged, MergedSecondary for an order folded into another, and MergedPrimary for the order others are folded into. The repository comments already mean exactly this. "Shown through their merge target" describes a secondary, and "not-yet-merged" describes NotMerged. I am renaming the states rather than adding a mapping layer, because a mapping layer would keep two vocabularies alive. In the repository, the exclusions in RoutedOrderList and HotShotOrderList become MergedSecondary, MergeList selects MergedSecondary, and PossibleMergeOrders uses NotMerged. In the activity, the tap toggle, the auto-merge reset and apply, the MergedPrimary flag on the target, and the exception-code guard all move to the same names. The guard must keep blocking only the primary, so a secondary can still take an exception code.

A few other pieces move with this. The usings change from SQLite.Net to SQLite, because the library's namespace is different, and the database seeding code needs the same change. The seed orders still use OrderTypeEnum.Dispatch, which should become Routed so they show up in RoutedOrderList. Every other reference to the old enum members across the solution needs a pass, or the build breaks. One edge case needs care: the stored OrderMerge values are integers in existing databases. If the renamed members keep their numeric values, existing rows keep their meaning. That still needs checking against the enum definition.

Tests should pin down the following:
- A secondary order disappears from the routed and hot-shot lists but appears in MergeList for its target.
- PossibleMergeOrders returns unmerged peers plus orders already merged into this one, restricted to the same route, class and type, and excludes ready-to-send orders.
- Unmerging the last secondary returns the target to NotMerged.